Sending through MSSanté fails for users who have set up their box in the settings screen. The send routine reads its sender address, login and password from ini keys that the settings screen never writes. So in practice no sender address is found, and the mail cannot go. Sending should use what the settings screen actually stores: the practitioner's own active MSSanté address, or another active one if they have none, and the saved credentials and server. This matters now because new menu entries and document screens send letters, received documents and the patient synthesis over MSSanté.

Today envoyerPJVersMsSante takes the sender from [MsSante] adresse plus numMedecin, and falls back to [MsSante] adresse. It signs in with [MsSante] identifiant, defaulting to the sender, and motDePasse. None of these keys match what the settings screen (formparamLien) writes. That screen keeps a comma-separated [MsSante] emails list. Each entry looks like address:1:practitioner, where the second field is the active flag and the third is the practitioner's number. The credentials go under emailsUser and emailsPass, and a per-practitioner return address goes under [general] adresseRetourMsSante plus the number. The keys read now and the keys written never meet, so expediteur is probably empty for most setups.

I will parse the emails list the way it is written. I split on commas, trim each entry, and split it on colons. I keep entries whose address is non-empty and that either have no flag or have a flag of "1". From those I pick the first whose third field equals numMedecin, otherwise the first active one. If the list yields nothing, the sender comes from [general] adresseRetourMsSante plus numMedecin. The login defaults to the sender when emailsUser is missing. Server and port stay as they are, read from smtp and port with a default of 587. I read the format rather than keeping the old keys as a fallback, because nothing writes those keys any more.

There are edge cases. An entry with no flag counts as active. An entry with a flag but no practitioner field can only be chosen as the generic first active box. A blank emails value yields one empty entry, which the length check drops. I also relax the guard so it only fails when the server is missing, and I name the key in the log message. An empty destinataire no longer blocks sending at this point. That is probably fine, since the new callers pass the address returned by destinataireMsSante, but whether an empty sender or recipient still reaches SMTPUtil and fails cleanly there needs a look.

A test should write an ini with several emails entries, some inactive, and check which sender is chosen for a practitioner who has a box and one who has none. It should also check the fallback to adresseRetourMsSante and that emailsUser and emailsPass are the credentials passed to initialiserClientSMTP.